The cash server's V8 plugin API layer needs to compile with more than one assembly that defines types under the IxteMex.Api namespace. Today the operation service sources name V8 API types such as the Data.Device, Data.Orders, Data.Security and UI types, plus the Device.Results types returned from the cash register paths, only by their plain namespaces. Once the V8 API contract assembly is referenced under its own alias instead of the global namespace, these names no longer resolve or become ambiguous. These files must keep binding to the V8 contract types, with behaviour and the plugin-facing signatures unchanged.

Right now OperationServiceInternal and its sibling operation service files import the V8 contract namespaces directly, for example IxteMex.Api.Data.Device, IxteMex.Api.Data.Security and IxteMex.Api.UI. Several private helpers also spell out full type names inline. OpenCashRegisterSession and DoZReport return IxteMex.Api.Data.Device.Results.PostResult. GetCashRegisterStatus takes a list of IxteMex.Api.Data.Device.Tasks.CashRegisterStatusField, and CashRegisterDirectIO takes a Tasks.CommandExecute. All of this assumes the V8 API assembly sits in the global namespace space.

That assumption is about to stop holding. The V8 contract reference is being given the extern alias IxteMexApiV8 so that it can live next to other assemblies that also contribute to IxteMex.Api. With the alias in place, every plain IxteMex.Api.Data reference either fails to resolve or binds to the wrong assembly. So each file needs an extern alias IxteMexApiV8 declaration at the top, and every V8 contract using has to be qualified with IxteMexApiV8::.

The using directives alone do not cover everything. The code lives inside namespace IxteMex.Api.V8, so unqualified names are also looked up in the enclosing IxteMex.Api namespace. Types that sit directly in IxteMex.Api in the contract assembly would otherwise be missed. I plan to add a using IxteMexApiV8::IxteMex.Api directive inside the namespace block so those names resolve the way they did before. The fully qualified names in method signatures and in the new CashRegisterStatus() call also need the alias prefix. Inside this namespace a bare IxteMex.Api.Data... path resolves through the global root and would not reach the aliased assembly. I prefer explicit alias prefixes here over new using aliases, because many result types share names across namespaces, and prefixes keep each signature unambiguous.

Some namespaces, IxteMex.Api.Devices, IxteMex.Api.Exceptions and IxteMex.Api.Extensions, probably exist both in the aliased contract and in globally referenced code. For those I keep the global using and add an aliased one next to it rather than replacing it. The base type IxteMex.Api.Extensions.DisconnectableMarshalByRefObject and exceptions like ExternalOperationFailedException may come from either side, so I'll leave the base-class reference alone and let the compiler show any new ambiguity. Project-local namespaces such as IxteMex.Api.V8.Editors and IxteMex.Api.V8.Extensions stay global, since they belong to this project.

The same treatment applies to the other operation service partials and the SDK implementation. Their type aliases (IUser, IRole, PastOrder, TaxationSystem, PaymentSplitMode, Ride and so on) and the inline IxteMex.Api.Data.Print.Document usages need the prefix too. The project file needs the IxteMexApiV8 alias on the contract reference, and any remaining sources in the assembly that touch V8 contract types probably need a look as well. Files using the same alias must declare it themselves, because extern alias is per file.

The first thing to verify is that the project builds with no ambiguity errors and no silent binding to a different assembly's same-named type. A test should use reflection to check that the return and parameter types of GetCashRegisterStatus, DoZReport, OpenCashRegisterSession and CashRegisterDirectIO come from the V8 contract assembly. It should also check that GetCashRegisterStatus with an empty statusFields list still returns a fresh, empty CashRegisterStatus. An existing plugin built against V8 should still load and call these operations as before.